The Selenium helpers that drive the VM management web UI use local variable names that say nothing, or are misspelled: `li` holds anchor elements, `m` is a cell limit, `rmc` counts entries, `remoevBtn` is a typo, `x` and `flag` are result holders, and `backNum`/`backNum2` are backspace counts. Anyone debugging these fragile click sequences has to work out each variable's meaning from context. I want these locals renamed so they say what they hold. Clicks, waits, retry limits, return codes and messages must stay exactly as they are today. The sibling helper should be cleaned up the same way.

This code walks the navigation menu, opens the host's VM list, finds a VM row by name, removes a snapshot, adds advanced config entries and enables CBT on disks. Each step relies on carefully ordered clicks and implicit waits, and those are what I keep reading when something breaks. The variable names keep getting in the way. `li` is a collection of `a` tags, not list items. `m` is the number of cells to compare in a VM row, capped at 3. `rmc` tracks whether the first non-empty snapshot span has already been skipped. `remoevBtn` is misspelled. `x` is the tuple returned from the machine-level `AddConfig`. `flag` means every disk succeeded. `backNum` and `backNum2` are the backspace counts for the key cell and the value cell.

The need is purely readability, so I am limiting the work to renaming locals. I'll use `links`, `cellsToCheck`, `nonEmptySeen`, `removeBtn`, `machineResult`, `allDisksOk`, `diskKey`, `foundAdvancedBlock` (for `findElment`), `blockButtons` (for `breadCmbList`, which holds the buttons of the matched block rather than a breadcrumb) and `keyBackspaces`/`valueBackspaces`. The code also suggests bigger cleanups: pulling the repeated backspace-clearing into a helper, fixing the `actions != null` checks that can never fail, replacing the hard-coded XPath for the confirm button, and using explicit waits instead of resetting `ImplicitWait`. I'm deliberately not doing any of those. Each one changes timing or behaviour in a UI automation flow where timing matters, and they deserve separate, tested changes.

Some existing behaviour is easy to break by accident during a rename, so I'm checking it on purpose. The inner link loop breaks after the first `/host/vms` link even if no "Virtual Machines" span is found. The snapshot loop skips the first non-empty span, so a snapshot whose name equals that first entry is never selected. Renaming `rmc` must keep the `== 0` test and the increment exactly as they are. Rows are still only compared on their first three cells. When a cell shows no text, the backspace counts still default to 20; otherwise they equal the visible text length. The disk loop still retries on exceptions up to 5 times. It still marks failure on a non-zero `Item1` and returns 5005 with the last message. The machine-config retry still gives up at 10 and returns the failing tuple.

For `flag` I want a name that reads naturally in `if (allDisksOk == false)`. For `dsk`, `diskKey` matches `ctx.DiskKeys` without implying it is a disk object. `machineResult` sets the outer `AddConfig` call apart from `dskRet` in the disk loop.

The sibling helper that performs the same navigation gets matching names. Its VM-row loop should also use `cellsToCheck`, so the two implementations read alike. `keyr` there is used both for an actions builder and for a span found by XPath, so it becomes `vmsTabActions` in one place and `vmsTabSpan` in the other. I'll also skim that helper's remaining loop variables while I'm there.

No automated test probably exercises this UI flow. The best check is that the project builds, since any missed reference to an old name would fail to compile. A manual run against a host would then confirm the same return codes: 3001, 3004, 5005 and success. A useful pin, if a test is ever added, is that the second non-empty snapshot span is still the first one considered, and that the row match still ignores cells past the third.